The SQLite Entity Framework provider has a few methods that use one-letter or unclear local names. In the spatial metadata setup and the table-existence script builder these are `c`, `t`, `b`, `et` and `sb`. A reader has to trace each one back to its declaration to know whether it holds a connection, a transaction, a condition builder or the SQL text. I want these locals renamed so each name says what it holds. Behaviour must not change: the same statements run, the same transaction is committed, and the same query text is produced.

InitializeSpatialMetadata casts Dependencies.Connection to SQLiteRelationalConnection and calls it `c`. If IsSpatiaLiteEnabled is true, it opens a transaction `t`, runs "SELECT InitSpatialMetaData()", disposes the reader at once and commits. BuildTableScript takes a KeyConditionBuilder `b` from Defaults() and adds the schema marker when allObjects is set. It loops over entity types as `et`, swapping in CurrentSchemaMarker for any empty schema and adding a schema/table key for each. It then builds the count query over sqlite_master in a StringBuilder `sb`. The name filter is appended only when allObjects is false. Nothing here is wrong. The short names just make the code harder to read than it should be.

I'll rename the locals to `connection`, `transaction`, `conditionBuilder`, `entityType` and `sql`. I'm keeping the renames strictly local and leaving every call, condition and string literal alone. That includes the StringBuilder capacity of 200, the AppendLine/Append sequence and the "name" column passed to BuildCondition. The existing comments about disposing the reader and about the all-objects case still read correctly with the new names. I'm not tempted to restructure the query building, for example into a single interpolated string. That would risk small differences in whitespace or line endings in the generated SQL, and that isn't the point of this work. The same kind of cleanup is being applied in the sibling files too: the connection comparison, the function translator's maps, parameter matching and manifest-token parsing. This one should stay consistent with those.

Because the change is purely cosmetic, a test only needs to pin down unchanged output. BuildTableScript should return identical text for both allObjects values. It should also return identical text for entities with and without a schema. Spatial initialisation should still commit its transaction when SpatiaLite is enabled and skip everything when it is not. Existing tests probably cover this already and should pass untouched.